The game world that the setup code builds is missing several objects that the camera, cutscene, game-over and flashlight scripts expect to find. The main camera has no image effects or animation to use. Nothing hands effects over when another camera setting becomes active. There is no scroll-camera handling, no flashlight template for cameras, no "Game Over" text, and no flashlight on the player's head. Scripted runs that switch cameras, play or skip cutscenes, reach game over or toggle the flashlight should work without exceptions and show the expected screen.

Right now the setup creates the "normal" camera with its `CameraUpdate` and a `TempCamHandler`, then the two GUI cameras. It creates a subtitle panel under the text manager. For the player it creates only a `Head` bone on `CharacterSetup`. Scripts that change the view or react to game over probably reach for image effects on the main camera, a manager holding a reference to the standard camera, a scroll-camera manager, a `FlashlightOnCamera` with a light to copy, and `Data.GameOverText`. With none of these in the scene they would hit null references. `FlashlightOnCamera.SetNewFlashLight` now really instantiates `FlashlightOnCam` under the given camera, so that field must be set.

I add the missing pieces where the related objects are already built. The camera gets `ColorCorrectionCurves` and `ScreenOverlay`, both disabled, because game over is what switches them on and they must not tint the normal view from the start. It also gets an `Animation`. An `ImageEffectManager` gets `standardCamera` pointing at the camera, so other camera settings can take over its effects. A `ScrollCamera_Manager` also goes in. The flashlight template is a `Light` child of the `FlashlightOnCamera` object. That template sits in the scene as an enabled light, and the screen printout now lists shining lights, so I need to check what it reports. The game-over label is built with the other GUI text under the text manager, given "Game Over" and set inactive until it is needed. The player's head gets a `Flashlight` light, registered as a named entry in `CharacterSetup.components`, so the flashlight switch probably finds it by that name.

I could build these objects lazily inside the scripts that use them. That would change game code only to suit the host. Creating them up front mirrors how a scene would hold them. The order matters in more than one place: `setup.HeadBone` must exist before the flashlight is parented to it, and the `FlashlightOnCamera` object must exist before its template is parented to it.

Tests should pin a few things. Switching to another camera setting and back should show the right camera, its handler, place and field of view. A cutscene should play in full, and it should also skip to its end on Escape. None of these runs should throw. The game-over text should stay hidden until game over, and the image effects should stay off during normal play.